In the cluster bomb and elector bomb fuse-timer code, the locals used to work out the timer have misleading, misspelled names ("squre", "square_i") that hide what the value actually is. Rename them so the intent reads clearly, without changing any timer behaviour.

The timer setup in ClusterBombCreation takes h as twice the parent's y position divided by 9.81. It squares h and takes the square root, so the result is just |h|, and then adds 0.2575 to get timer. ElectorBombCreation does the same thing but adds 0.3. The comments already describe the timer as |2y/9.81| plus the offset. The local names don't match that. "squre" is a misspelling of square, and "square_i" reads like an index or a square when it is really the absolute value. I'll call them hSquared and absoluteH so the names line up with the comments.

I could swap the sqrt-of-square for Mathf.Abs. That would probably give effectively the same value, but this task is meant to be a pure rename, so I'm leaving the arithmetic alone. Both files have to be renamed together so they stay consistent. A test only needs to confirm that timer is unchanged for a known parent y, for example y = 6.25 in the cluster bomb.